Changing scene kills every open API request, including ones still in flight. Requests fired just before a scene change, such as the footer's and the icons' pre-fetches, then never finish, and the next scene waits on replies that never arrive. Only requests whose replies are already finished and unread should be dropped.

Right now destroyConnection walks every CONNECTION_DATA in connections and destroys the connector's GameObject whenever data.c is non-null. It then clears the whole list, whether or not the request has finished. That is fine for stale replies nobody will read. It breaks the pre-fetches started just before a scene change, though. Those are read by their own coroutine, and the next scene waits for them, probably in OfficeKitchenetteTopScene.LoadCoroutine. I'll gate the destroy on data.c.IsFinished. The list then keeps the running entries, so I'll remove only those with a null c or a finished connector. The released list is still cleared in full. I'll also update the summary so nobody "fixes" it back.

Edge cases: null connectors still drop out of the list. A running one that never finishes stays until a later call sees it finished. A test should move between menus through the footer and check that the next scene loads its data and that no exceptions are raised.